Publishing a drawing to a MapGuide site creates its DrawingSource, but the DWG file itself never reaches the site, so drawing layers have nothing to read. Also, when several layers share one feature source, that source is handled once per layer, so republishing reports the same existing resource more than once. Publishing should upload the drawing's bytes with its source, under the file name, and a republish should warn exactly once for each resource that already exists.

Right now the publisher loop builds the source id for each layer. For a feature layer it calls Add with the feature source content every time, even when an earlier layer has already used the same FeatureSourceName. For a drawing layer it only adds the DrawingSource if nothing in resources has that key yet. That DrawingSource XML names the file in SourceName, but no data entry carries the file's contents. So the drawing never gets to the site, and a shared feature source is probably checked and warned about once for each layer that uses it.

My plan is to keep a per-drawing set of source ids, so each source is handled only on its first use, whether it is a feature source or the drawing source. When Add succeeds for the drawing source, I add a data entry keyed by the source id plus "#" plus the file name, holding the file bytes as base64. That follows the existing "#MG_USER_CREDENTIALS" pattern and avoids a separate upload path. One edge case: if Add returns false, the bytes are not attached. I need to make sure a republish still behaves sensibly there, and it is worth checking exactly what Add returns when the resource already exists.

The test should create a site and write a small temp DWG that includes a byte above 127, so a text round-trip would break it. It gives three drawing layers and two layers sharing one feature source. The first publish should log zero warnings, and GetResourceData on the DrawingSource should return the same bytes. A second publish should log nine warnings: one drawing source, one feature source, five layers, the map and the web layout.